The launcher sets up three VPN tunnels, but there is no way yet to write out each tunnel's configuration text, and the three need to try different endpoint ports. Then, if one port is blocked on the player's network, another tunnel can still connect.

VpnProfile already turns an address list into route strings through Routes, and it has a byte-producing helper that returns memory.ToArray(). Nothing produces the WireGuard-style .conf text for a tunnel from a VpnIdentity. I'll write a Configuration method that takes the identity, the routes and a variant index. The index selects one of three fixed ports, 2408, 500 and 4500, so each tunnel uses a distinct port instead of all three sharing one. Any variant outside 0–2 throws ArgumentOutOfRangeException rather than wrapping silently. The Address line always carries Address4/32 and adds Address6/128 only when Address6 is non-empty. Lines end in \r\n.

Callers that build the three tunnels probably need to pass 0, 1 and 2, and that still needs a look. Tests should check the port for each variant, the exception for -1 and 3, the Address line with and without an IPv6 address, and that AllowedIPs joins the routes with ", ".